The numeric and array object types still go by the names `PdfNumber` and `PdfArray`, which do not fit the rest of the codebase. They are being renamed to `NumericObject` and `ReadOnlyCommandList` across the project. The font blob factory must follow the rename so the project keeps compiling.

In the blob factory, the method that builds a cached value from eexec bytes decodes them and fills a dictionary keyed by `InternedString`. Length1 holds the decoded byte count and Length2 the raw eexec byte count, both as `PdfNumber`. Filter holds a `PdfArray` that wraps FlateDecode. Once the types are renamed to `NumericObject` and `ReadOnlyCommandList`, these constructor calls no longer resolve, so they have to move to the new names. The constructor arguments stay the same: an int length and an `InternedString` array.

I am not changing the values, the dictionary keys or the returned `CachedValue`. This is a pure rename. `DocumentFactory` uses `BlobFactory.DecodeBytes` and also uses the old names, so it needs the same treatment. Other users of the old names, such as the destination parser and the subset font scanner, need the same treatment. Any call sites outside those still need a search. A test should check that Length1, Length2 and Filter keep the same values after the rename.